The core library namespace and its types have been renamed from the Torlafen prefix to Alfa, e.g. TorlafenCore becomes AlfaCore and TorlafenMatrix becomes AlfaMatrix. The matrix PDF exporter still refers to the old names, so it no longer builds against the renamed core. It needs to use the new names so that matrix PDF export compiles and works as before.

MatrixPDFExport imports TorlafenCore. It casts the base class's _po to TorlafenMatrix and takes a TorlafenMatrix and a TorlafenViewSummaryItemArray in its constructor. When it slices the matrix into pages, it holds the result in a TorlafenMatrix.MatrixExportSlicing. Now that the core exposes these under the Alfa prefix, each of these references fails to resolve. The base constructor PDFExporBase is also moving to AlfaPresentationObject and AlfaViewSummaryItemArray, so the signatures have to line up with it.

The fix is a mechanical rename: the using directive, the cast, the constructor parameter types and the nested slicing type. Logic stays untouched. I could add type aliases that map the old names to the new ones, but that would leave the project half-migrated. The sibling exporters (Gantt, gallery, diagram) and the PowerPoint matrix presentation are renamed in step, so a straight rename keeps things consistent. I still need to search the rest of the project for leftover Torlafen references. A successful build is the main check. An existing matrix PDF export test should pass unchanged, confirming that slicing and page output are the same as before.